The Messaging platform detail screen no longer lines up with the shared pieces it uses, and its status line does not behave like the one in the platform list. Only a failing platform's status should get the emphasized treatment, the same as in the list row. The Telegram setup button should keep its prominent look. The restart notice should keep asking for a gateway restart. The screen needs to build and behave the same as the rest of Messaging again.

Right now `MessagingPlatformScreen` emphasizes its status line when `p.Status.Kind` is `MessagingStatus.Tone.Attention`. The tones in use elsewhere are now `Good`, `Warn` and `Bad`. `MessagingModel.ToneBrush` maps `Bad` to red, and the list row emphasizes exactly when the tone is `Bad`. So the detail screen tests a different tone than the row, and `Attention` probably doesn't match any tone the model produces. I'll compare against `Tone.Bad` so the header emphasizes the same red, failing state as the row.

The same screen calls into `Kit` with arguments that have since been renamed. `Kit.Push` takes `accent:` where this code still passes `primary:`, so the Telegram setup button needs `accent: true` to stay highlighted. `Kit.RestartNotice` now seems to want a plain callback. `_model.AskRestart` probably returns a task or value, so a method group may no longer convert. I'll wrap it as `() => _ = _model.AskRestart()`, which discards the result on purpose and leaves the behaviour alone. Waiting on it inside the notice isn't needed, because `_model.Restart` already tracks how the restart is going.

A test should check two things. The `messaging.platform.status` element is emphasized only for a `Bad` status. Clicking `messaging.telegram.setup` still opens the dialog when `CanWrite` is true.